The web test setup still looks for the site sources under "004_GARTANO/src". The project now keeps them directly in a "GARTANO" folder, so the tests can't find web.config, Global.asax and the .aspx pages to build their test site. The tests need to locate them at the new place.

PrepareSite starts at the test's base directory. It walks up through parent directories until it finds one that contains "004_GARTANO", and then copies web.config, Global.asax, WindowsLogin.aspx and WebServiceSSO.aspx from "004_GARTANO/src" into a fresh "site" folder, along with the .dll and .xml files in its "bin". With the sources moved straight into "GARTANO", the old folder name doesn't match any parent. The walk probably ends up at the filesystem root and doesn't stop cleanly there, and the copy would fail anyway. So I'm changing both the name it searches for and the source path to "GARTANO", with no "src" level. The name stays a literal, as it already is here.

The Site helper in another test file walks up and copies the same way, so it needs the same two changes. Otherwise the two helpers would disagree about where the sources live. Other places that still name "004_GARTANO" should get a look. To confirm the fix, both site-building helpers should find the folder and copy all four files.